The face-scroll tests do not yet cover two behaviours that players rely on. The first is the boundary spring-back. After a drag or a fling that carries the camera past the end of the scroll range, the camera should settle back exactly at the end, the strip should line up with it, and no speed should remain. The second is the knowledge-point button. It should appear only when the camera comes to rest inside a configured range. It should play its sprite animation before it becomes clickable, and clicking it should open the matching text. A tap anywhere should close that text. Once the camera leaves the range, the button should be hidden and inert. Both behaviours need tests so regressions are caught.

The test class already drives a camera through a `Drag` helper and checks `cam.transform.position.x`, `strip.anchoredPosition.x` and object rotations. The earlier tests check mid-scroll effects, for example `sm5`'s rotation following x and `banlangen` becoming active. Nothing yet checks what happens at the edges of the range, or the knowledge-point tip driven by `WhetherTrigerShowTextButton`. I want tests for both, so I first need to be clear about the behaviour each one should pin down.

For the boundary, I build a camera starting at 58 and drag hard toward the end. The camera should overshoot somewhat, not clamp hard. I'll accept anything between 60.5 and 64 right after the drag, so the test doesn't depend on the exact elasticity. After about 0.6 seconds it must be at 60 to three decimals, with the strip at -6000. The second half covers the case that worries me more. I drag back well away from the end so the camera sits around 54–56, then fling the other way with a smaller drag and let three seconds pass. The fling has to be absorbed: the camera ends at 60, the strip ends at -6000, and `cam.speed.x` is exactly zero. I check for exact zero rather than "small", because leftover speed would make the camera creep.

The knowledge test needs more setup. The tip swaps sprites from `TextButton/knowledge point/kp0..kp4`, so I register those resources with the host first. Then I build the tip object with an Image, CanvasGroup, Button and `TextButtonUtility`, a text background, and a parent with two text children. All of them start at alpha 0. The ranges are (10,20) and (52,57), and the camera starts at 50. The test then checks several things in turn. The tip must not block raycasts at startup. Right after a drag it must still be invisible, because it should only appear at rest. Once the alpha reaches 1, the camera must be inside 52–57 and nearly stopped, within 2 units of speed. At that point the sprite is still `kp0` and the tip is not clickable. About 1.1 seconds later it shows `kp4` and blocks raycasts. That makes the rule "clickable only after the animation" explicit.

Clicking should choose the text for the range the camera is in. Since (52,57) is the second range, text 1 fades to full while text 0 stays at 0, the background shows, and the tip hides. A tap at the screen centre should reverse all of that. I use `Host.Tap` here and not the button, because closing is meant to work from any tap.

The last edge case is leaving the range. I drag far back, wait three seconds, and check that the camera is below 52. The tip must then be at alpha 0 with raycasts off. Invoking `onClick` directly must still not open the background. That guards against a hidden button that still reacts to stray events, which blocking raycasts alone would not prevent.

I loop `Host.Step()` up to 300 times rather than wait a fixed interval, because how long the camera takes to settle depends on the drag, and a fixed wait would make the test brittle. Other files probably don't need changes. I should still confirm that the sprite resources exist under those paths, and that `Host.RegisterResource` and `Host.Tap` behave as I'm assuming here.